When sapling height growth calibration is switched on, the Elfving sapling height growth model distorts growth for any species that has no likely crop trees. The calibration pushes those saplings toward the full predicted mean height, when there is nothing to calibrate against. The wanted behaviour is that such a species keeps exactly the growth it would get with calibration off. Then turning calibration on no longer changes stands where a species has zero crop-tree probability.

In the Elfving sapling height growth code, calibration builds a per-species mean height, heightSum divided by stemSum, weighted over the likely crop trees. It then takes mHDiff as ten times meanHeightEnd (metres to dm) minus that mean, and shifts every sapling of the species by it. When stemSum is 0 the mean is set to 0. The difference then becomes the whole predicted end mean height in dm, and that is added to every sapling of the species. The comment there already treats this as intended ("their difference equals the full predicted mean"), but it is wrong. A species with no weighted stems has no observed mean, so there is nothing to correct. I'll guard mHDiff with the same stemSum > 0 check and set it to 0 otherwise, and reword the comment to match. Putting a default into heightSum instead would only fix it if the default were exactly ten times meanHeightEnd, because any other value there still yields a nonzero shift.

For the test I use a single spruce sapling, with AgeTotal set and the stand initialized. I build the model by reflection with the control table, since it is non-public. First I get its height growth with CalibrateSaplingHeightGrowth off. Then I set CropTreeProbablity to 0, turn calibration on, and assert the growth is equal. The equality only holds if the zero-stem species gets no shift. Saplings of species that do have crop trees should calibrate as before.